The scenario generator repeats values that are already defined elsewhere in the project. These are the default forest density, the number of hex directions (written as a bare 6), and the margin that keeps a start's mountain away from the map edge on non-default map kinds (written as a bare 26). If one of the owning definitions changes, this code silently drifts out of step with it, for example by disagreeing with the sea generator about the edge margin. These places should use the shared definitions. The maps produced for any given seed must stay exactly the same.

Several spots in this generator hard-code numbers that belong to other types. The convenience overload of `Generate` defaults `forestDensity` to 0.01, while `ScenarioSpec` has its own notion of a default density. Direction arithmetic uses 6 in several places:
- `mountainRandom.Next(6)` for the free-standing ranges' heading
- `(way + 2) % 6` and `(way + 4) % 6` for the side strips
- `(way + 3) % 6` for the lake opposite the mountain
- `% 6` when the walking heading turns

`rangeMargin` is 26 for non-default map kinds. The sea generator presumably also relies on that margin when it handles start ground, so two copies of it can diverge without anyone noticing.

My plan is to point each of these at its owner: `ScenarioSpec.DefaultForestDensity` for the default parameter, `HexDirections.Count` for the direction count, and `SeaGenerator.RangeMargin` for the 26. Introducing new local constants in this class would just add a third copy, so I'm not doing that. One constraint is that a default parameter value must be a compile-time constant. `DefaultForestDensity` therefore has to be a `const`, not a `static readonly`, and I need to confirm that. I also need to confirm its value is 0.01, `RangeMargin` is 26 and `HexDirections.Count` is 6. Otherwise this stops being a pure cleanup and changes generated maps.

Not every 6 is a direction count. In the heading walk, `mountainRandom.Next(6) switch { 0 => 1, 1 => 5, _ => 0 }` is a die roll that gives a one-in-six chance of turning each way. That is a probability, not the size of the direction set, so it stays a literal even though it happens to equal 6. The 5 in that switch means "one step the other way". It is tied to the direction count in spirit, but I'll leave it alone here. The 6 used as `rangeMargin` for the default map kind also stays: it is not the sea generator's margin and has no obvious owner. The `Next(5, StartMountainRadius)` lower bound is a strip length and is unrelated.

Seed stability is the main risk. `Pcg32.Next(n)` with a different `n` would consume or map randomness differently. So `Next(HexDirections.Count)` only reproduces old maps if `Count` is exactly 6. The same holds for the modular arithmetic: it only picks the same sides and lake direction if `Count` is 6 and `HexDirections.All` is ordered as the offsets assume. Nothing else needs editing, since callers of `Generate` get the same default value.

A test should generate scenarios from a few fixed seeds and sizes, across both the default map kind and a non-default one. It should assert that the terrain is identical to a stored or previously computed result. Another test should check that the parameter-default overload of `Generate` and a `ScenarioSpec` built with its default density produce the same scenario. That pins the two defaults together.